The shop counter code in the Shops class is harder to read than it needs to be. The gas mart counter setup reaches into the clerk tuple by position instead of by its name. The counter check that decides whether a clerk is serving uses a cryptic variable name. The shop interface scan keeps a throwaway local. Please tidy these spots without changing any behaviour.

Right now the gas mart loop builds each Counter's Rec with clerk = GasMarts.Clerks[i].Item1. If the tuple element has a name, that positional access hides what the value is. I expect the element is probably already named `who`, but I need to check the declaration. Tuple element names are compile-time only, so if it isn't named that, the build breaks rather than behaving differently. In ClerkServes the local returned by ClerkOf(c) is called tk. That tells the reader nothing, so I'll rename it to clerk in the null check, the Health.IsDead/IsKnockedOut probe, and the position read. In the ShopInterface gathering, the array from Resources.FindObjectsOfTypeAll is stored in fs and used only once, so I'll iterate it directly inside the same try.

None of this should alter behaviour. The foreach runs over the same array, the same element is read from the tuple, and the checks keep their logic: a null clerk gives "Nobody at the till", a dead or knocked-out clerk counts as absent, and the 6.25 squared-distance threshold (2.5 m) stays. I'm deliberately not reworking ClerkServes further, so its semantics stay untouched. A test should confirm that gas mart counters still get the same clerk and that ClerkServes returns the same result and why-text for missing, incapacitated, distant and nearby clerks.